In the table-definition builders (fhiroperationxtemplate and the sibling FHIR, rm, ai, portfolio and other table classes), each method stores its new TableDefinition in a local variable only to return it on the next line. The temporary adds clutter and no value. Each builder should return the definition directly, with identical behaviour.

Today the method that builds the fhiroperationxtemplate definition fills columns_local and indexes_local and sets up its two indexes. It then constructs a Meldanix.Data.TableDefinition with the table name, those arrays, DbSpace.S256, typeof(FenteLor.fhiroperationxtemplate) and "dranerel". It assigns that to table0 and returns table0 right away. Nothing reads or changes table0 in between, so I can return the constructor call directly. That is a pure simplification. The arguments and their order stay exactly the same.

The same pattern repeats across many table classes, under local names like table0, tabledef, table and def. I apply the same edit to each so they stay uniform. The unique-index flags and comments above the return stay as they are. There is no behaviour to test beyond what already exists. At most, a check that each builder still returns a definition with the same name, DbSpace and type would confirm nothing shifted.